Cancelling a colour or file picker in the communication board app does not cancel. In the main window, the line, body and hatch colour buttons and the picture and background-picture pickers ignore the dialog result. In the piece property dialog, Cancel resets a colour picked earlier. Choosing Cancel should leave the board and the dialog unchanged. A test should check that cancelling the add-picture picker adds no piece.

In the main form, every picker calls ShowDialog and ignores the result. The colour handlers then write colorDialog1.Color back to the board. The picture handlers check only that openFileDialog1.FileName is not empty. Because openFileDialog1 keeps the last file chosen, cancelling the add-picture picker adds that file again. In the piece property form, the colour dialog is seeded from the stored colour. On Cancel that seed is copied to the button, which throws away a colour picked earlier. My fix is to act only when ShowDialog returns DialogResult.OK. I keep the non-empty FileName check next to it. I also keep the colour preload, so the dialog still opens on the current colour. I could instead clear FileName before showing the picker, but that fixes only the file case and still ignores the user's intent.

For the test, AnswerDialog currently looks only for PiecePropertyForm, and it finds the button with Controls.Find by name. A common file dialog is not a Form, so that approach probably will not reach it. I will widen the match to any visible form that is not Summary, and match a button by Name or by Text, so that "Cancel" can be found. Whether this can drive a native file dialog still needs checking. The test reaches openFileDialog1 by reflection and sets FileName to the file that was just added. It then answers Cancel, clicks cmdAddPicture and asserts that summary.Pieces is unchanged.